ID3v2.2 tags use three-letter frame IDs, and some of their text frames are decoded differently from the v2.3/2.4 equivalents. The lead artist (TP1) and track (TRK) values should be split on "/" as TPE1 and TRCK are. The content type (TCO) should go through genre decoding as TCON does, so that "(17)" becomes "Rock". Until then, v2.2 files show raw artist and genre strings.

The frame decoder branches on fe.tagName. Only "TCON" leads to decodeGenres(). Only TOLY, TOPE, TPE1, TPOS and TRCK lead to sliceString(). The v2.2 names TCO, TP1 and TRK take some other path, and the rest of that branch chain still needs a look to see what they get. In practice a v2.2 artist like "Cy/Di" is probably not split, and a genre of "(17)" is probably not resolved. The fix is to add the three-letter IDs next to their four-letter counterparts in the same conditions. That is less work than mapping v2.2 names onto v2.3 names earlier, because the frame keeps its original Tag. I'm only covering the frames that need this special decoding, not every v2.2 ID.

I'll extend the existing v2.2 test so it writes TT2, TP1 and TCO frames with three-byte headers. It should check that TT2 still maps to the Song column. It should check that TP1 decodes to the two elements "Cy" and "Di". It should check that TCO yields "Rock". The genre check drops null entries, because decodeGenres may leave null slots in Decoded. The test needs System.Linq for Where, so I should confirm that it is imported.